The friend slots in the player info screen request avatars from Facebook for the wrong friends: the check treats a login value of 0 as a Facebook account. Only friends who actually signed in through Facebook should have their avatar fetched, so other friends stop triggering pointless or failing Facebook lookups.

In InfoPlayer, the loop that activates the friend slots starts LoadAvatarFriend, using the friend's nick, only when ilogin equals 0. That reads the flag backwards. A Facebook login should be the value that triggers the fetch, so the condition needs to test ilogin equal to 1. I could add a separate "is Facebook" field, but ilogin is already the login-type marker. Making 1 mean Facebook keeps the slot code simple. Other login kinds then fall through to no request.

The stored ilogin also probably needs to be normalized when friends are loaded. Otherwise a raw server value such as 2 for another login kind would land in the same field. That is why the test's last friend, friend5, is now expected to carry ilogin 0 rather than 2, while the other fields (userid, nick, name, xp 500, vip 20000) stay as they are. The existing test already checks that only the Facebook friend's slot, arrObjectFriend0, gets a texture. It should keep pinning that down, so a non-Facebook friend never has its avatar asked of Facebook.